The database explorer's index and rename handlers still use the old table-type categories, which no longer match how tables are now classified as working, master, support, selected and other tables. Index creation and dropping also build on fixed templates, one for create and a different one for drop, rather than on the table being indexed. I want these handlers to follow the current classification and to treat each table by its own type, so that schema checks, index templates and browser closing all behave correctly.

Two handlers depend on the table-type enum. The index handler sends types at or below Sample to CheckDataTableSchemaAsync and everything else to CheckTableSchema. For each field, Create uses the template for enumTableTypes.DataArray and Drop uses the one for Structure. These are two unrelated templates for the same table, and neither depends on what mytable actually is. The rename handler closes the first browser whose name matches or whose TableType is Structure. The enum has been reorganised. Elsewhere in the explorer, Working and Master are the data tables, Stations through Tracking are the support range, Selected is the temporary selection and Othr_ is non-WRDB, so the old names no longer line up.

For the schema check I keep the ordering comparison and change its bound to Master. That still depends on Working and Master coming first in the enum, and the comment should say so. For the index templates I want GetTableTemplate(mytable), which picks the template from the table's own type. Hardcoding Master would break indexes on support tables. I still need to confirm that a string overload of GetTableTemplate exists and that it handles non-WRDB tables. In the rename handler, the browser that must always close is probably the one on the selected-data table, which is what the delete handler now treats as Selected, so I use the same rule here.

A test should cover several things. Creating and dropping an index on a master table and on a support table should use each table's own template. A support table should go through the general schema check. Renaming a table should close the first browser that is either on that table or of Selected type.